The access-control tree code sets node icons with bare integers: 60 and 61 for panels, 65 and 66 for doors. Nobody reading it can tell which picture each number means. If the icon image list is ever reordered or extended, these numbers silently point at the wrong icons. I want each of these assignments to refer to the icon by a meaningful name from the navigator's shared image-index definitions, so intent is readable and there is one source of truth. Icons shown to users must not change: online and grayed-out panel, closed and grayed-out closed door.

Right now several places assign icons to access-control nodes with raw numbers. When a panel is on the map its node gets 60, otherwise 61. When a door is on the map its node gets 65, otherwise 66. The greying pass over the tree uses 61 for panel nodes and 66 for door nodes, found through IsAccessControlPanelNode and IsAccessControlDoorNode. The restore paths set 60 and 65 directly. SelectedImageIndex is then copied from ImageIndex in most of these spots. The numbers themselves are right. The problem is only that they are anonymous and scattered, so anyone changing the image list has to hunt them down.

I'll replace each literal with a named member of Navigator.ImageIndex: AccessControllerPanelOnline, AccessControllerPanelGrayedOut, AccessControllerDoorClosed and AccessControllerDoorClosedGrayedOut. A private constant block in this file would be quicker. But the image list belongs to the navigator, so the names should live next to it, where other icon indices probably already sit.

One thing needs checking. The assignments go to an int, including the local normalImageIndex and greyedOutImageIndex. So if ImageIndex is an enum rather than a class of int constants, I'll need casts, or I should make the members constants. The other files that define or extend Navigator.ImageIndex also need to give these four names exactly the values 60, 61, 65 and 66. That way rendering stays identical.

The door update method sets ImageIndex from mapContainsDoor but never touches SelectedImageIndex. I'll leave that behaviour alone here, since this change is meant to be purely cosmetic, and note it separately. A useful test asserts that each named index equals its old literal. A second test checks that a panel or door node removed from the map shows the grayed-out index and that a restored one shows the normal index.